Lua scripts cannot call ShockScreenCtrl.AddShock without passing every argument. The C# method appears to have an optional trailing float parameter, but the generated binding rejects any call that does not supply exactly four stack values: the instance, the uint, the int and the float. Lua code should be able to leave out that last argument and get the C# default. It should match how the method is used from C#, without callers having to restate the default value.

Today the AddShock wrapper calls ToLua.CheckArgsCount(L, 4). It then reads a uint from slot 2, an int from slot 3 and a float from slot 4, and calls obj.AddShock(arg0, arg1, arg2). A three-value call fails the count check, so the C# default for the float is never reachable from Lua. The cause is that the binding generator emitted a single fixed-arity path and ignored the optional parameter. The same pattern appears in other wrappers regenerated alongside this one: BaseCamera.InitCameraFov, PlayerTransSyncComp.SetForceTargetPos, BattleHelp.BeginFearture, FollowerData.Initialize, LevelBatchMgr.CreateBatchObjects and EmoticonMgr.Show. Those should all be handled in the same pass.

I'll branch on LuaDLL.lua_gettop rather than keep CheckArgsCount. When the count is 3, I call AddShock(arg0, arg1) and let C# supply the default. When it is 4, I keep the existing three-argument call. Any other count throws "invalid arguments to method: NS_Battle.ShockScreenCtrl.AddShock". I could instead read slot 4 with a fallback literal, but that would duplicate the default in the binding, and it would silently drift if the C# default changes. Overloads selected by count keep the default in one place, and they match how the other wrappers are shaped. Tests should check that a three-value call reaches the default, that a four-value call passes the float through, and that two or five values raise the invalid-arguments error.